The shop's item list leaves out every item whose unlock level is above the player's current rank. Players get no hint that the items exist. The list should show all items, and the ones above the player's rank should appear locked, with no buy option, so players can see what they will unlock later.

Right now ShopItemsController.Init filters UserDataStorage.AllUserItems down to entries whose unlock_level is at or below UserDataStorage.Level before sorting by item_sort_id. So higher-rank items never get a card. The item cards probably already have a Button and a LockImage, which suggests lock handling sits in the per-item setup. I still need to check that the setup compares unlock_level to the player's level and hides the button and shows the lock. If it does, the fix is just to build the list from every item and keep the sort. Filtering in Init was the wrong layer, because it throws away information the card can present.

For the test I'll add a case in EconomyTests. It starts a returning player, opens the ITEMS tab and waits some frames. The full rage potion unlocks at rank 5, so the test asserts the player's level is below 5. It then checks that item_8 has its Button inactive and its LockImage enabled, and that item_2 still shows its buy button. It ends by asserting no exceptions were thrown.